Every connection-status footer keeps listening for the connection messages even after its page is gone. Old footers are never released and keep updating labels nobody sees, and the footers cannot be told apart for unsubscribing. Each footer's listening should last only as long as that footer does, while the status text and colour keep behaving as they do now.

The footer subscribes twice through MessagingCenter, to "ConnectionStatus" and "ConnectionStatusText". Both pass the string literal "me" as the subscriber. MessagingCenter keys subscriptions on the subscriber object and ties their lifetime to it. An interned literal never goes away, so the subscriptions never end. Their lambdas capture lbl and this, so every footer ever built probably stays in memory and keeps reacting. All footers also share one subscriber identity, so an Unsubscribe with "me" would cut off every footer at once rather than one.

I will pass this as the subscriber and leave the sender type as string, since publishers still send with a string sender. Making each instance pick a unique string would only hide the problem: it still would not link the subscription's lifetime to the footer. I will update the comment to say the subscriptions are held for this footer. Any Unsubscribe calls elsewhere that still use "me" need a look and probably have to switch to the footer instance. A test should pin down three things: two live footers both update on a message, unsubscribing one leaves the other working, and a footer that is dropped and garbage-collected no longer receives messages.